In BSAdminApp, the batch operation that writes an event division's "tour_divisions" field is assembled by hand in two places: once when a tour stop is added and once when a stop is removed and its tour division gets dropped from the division. The two copies have to be kept identical by hand, so any change to how tour divisions are stored could drift between them. I want a single definition of that update that both paths use, with no change in behaviour.

Right now the add-stop path pushes _stopOp and then a BatchOp("update", "divisions", id, ToJSON(...)) whose dictionary holds "tour_divisions" serialized with ISString.Serialize. The removal path builds the same expression when _stops.Count <= 1 and _tourDivs.Remove(_tourDivId) succeeds. The only differences are the division id and the list passed in. That duplication is the whole problem. Nothing is broken yet, but the storage format of that field is now spelled out twice.

I'll pull it into a small protected static helper that takes the division id and the list of tour divisions and returns the JSONObject op. It can be static because it only calls BatchOp and ToJSON in the same static way the inline code does; I should confirm those are static on BSApp/BSAdminApp. I'll keep it as a helper rather than, say, a method on BSEventDivision. The op is a storage concern of this class, and the reading side (getTourDivisions) lives on BSEventDivision only for parsing. Behaviour should stay exactly the same. The removal path still adds the op only when the list actually changed, and the add path still de-duplicates before writing. A test should check that both paths produce an update op on "divisions" with the expected serialized list, and that removal emits no op when the id wasn't present or more than one stop remains.